The Google sign-in callbacks in s_touch_handler are hard to read. Two places dismiss the open social-connect popup through a local variable named just `t`, which says nothing about what it holds. The chain that re-shows the G+ button on the main screen also goes through a redundant `.transform` hop. I want these spots tidied so the intent is obvious at a glance, with no change in what the game does.

Both the sign-in success branch and the failure branch that handles `ShopDetails_Weapon.last_Screen == "GoogleSignInGP"` do the same thing. They look up "SocialConnect(Clone)", send it "onNoClick" if it exists, and then null the local. In both places that local is called `t`, which reads like a stray transform rather than the popup object. I'll rename it in both places to something descriptive like `socialConnect`. Each is declared in its own block, so the two names can't collide. The explicit null assignment afterwards does nothing useful, but I'll keep it so this stays a pure rename. I'm not going to pull the duplicated lookup into a helper. That would change the structure of a callback I'd rather not disturb in a readability pass.

In the else branch, `FindChild("main_screen")` already returns a Transform, so calling `.transform` on it just returns the same object. Dropping that hop doesn't change which object gets activated. It stays inside the existing try/catch, so a missing "menu" or child still fails silently as it does today. Nothing outside this file should depend on these local names. There's no new behaviour to test. A quick manual check is enough: a failed G+ sign-in should still close the social-connect popup and re-show btn_G+ on the main screen.